The ORDER BY check on ColsOrder uses the same long validation regex, and that regex is pasted separately into many data-access classes in the DB namespace. Any fix or extension has to be made by hand in every copy, and the copies can drift. The check should be defined in one shared place so that every caller uses the same rule.

Here the ColsOrder method returns empty input unchanged. Otherwise it matches the string against an inline pattern, case-insensitively, and throws ArgumentException "Ordinamento non valido" if there is no match. The pattern accepts plain or bracketed identifiers, optionally dotted, each with an optional ASC or DESC, separated by commas. The identical literal is repeated in the VerificaOrdinamento helpers across many classes. A single source for it is what is needed.

I'll move the pattern into a constant, TnetSql.ORDINAMENTO_COLONNE, and reference it everywhere. I'm not building a shared helper method, because the callers differ in what they throw: some throw ArgumentException with or without a param name, some a plain Exception with the value appended, and one reports disallowed characters. I don't want to change those contracts, so only the pattern is shared. The IgnoreCase option stays at each call site. The constant has to hold the exact same text, and I still need to check that every file can reach TnetSql. A test should confirm that "a.b DESC, [x y]" is accepted, that input containing a semicolon or quote is rejected, and that empty input still returns unchanged.